Retrying the filtered receipts in bulk still re-reads receipts whose month is locked. It only skips exported ones, so edits to a closed period get silently overwritten. A bulk re-read should leave receipts of a locked period exactly as they stand, the same way it leaves exported receipts alone.

The bulk retry loop in WorkspaceViewModel goes over a copy of Receipts. For each one it sets PdfHandlingMode and calls ReprocessExistingReceiptAsync. The only guard is the ReceiptStatus.Exported check, whose comment already says the skip exists so a bulk re-read cannot change locked output. A period lock on the client has the same intent but is never consulted. So a receipt dated in a locked month that hasn't been exported yet gets reprocessed, and its amounts can change. The simplest fix is to widen that same guard with _activeClient.IsPeriodLocked(r.TransactionDate). Skipped receipts then also stay out of reprocessedCount, the same as exported ones.

In the existing retry test I'll hand-edit the タクシー東京 receipt's TotalAmount to 2000 and save it. Then I lock 2025-05 on the selected client, which is presumably that receipt's month. After running BatchRetryFilteredReceiptsCommand again, I assert through a fresh load that the stored amount is still 2000. If the lock were ignored, reprocessing would probably re-read the original value and overwrite it.